The battle tests exercise the battle only at the data level. They start a BattleData, call the turn functions by hand and then check the record and the saved progress. Nothing drives a real sortie through GameController into the battle scene and on to the result report. A broken-off battle resumed from Home is never exercised, nor is selling a drop from the report or continuing a lost battle for stones. I want tests that play these journeys through the game's own scenes and buttons against a test server. That would catch regressions in the flow players actually go through.

Today the one live test, LiveTurnLeavesTheRecordTheServerChecksAndTheProgressToResume, sets up TestBattle tables with a 40 HP enemy. It inits the temp replay, sorties with id 77 and calls TestBattle.LiveTurn directly. It then checks three things. The enemy is dead. The control record replays through BattleData.CheckData with the same damage. The progress saved under keyBattleProgressData loads back with BattleProgressAfterTurnData. All of that bypasses GameController's scene flow, BattleMain's state machine, the Auto button and the report screen. It proves the data is consistent, but it does not prove that a player can actually get from DungeonSelect to Home.

The need is scene-level coverage. Other suites, such as the corps and shop tests, are moving toward running jobs through the screens' own decide methods against a reply server. The battle test should do the same. Scenes are loaded by name, so I need a battle-scene builder that registers "BattleMain" and "BattleResult1" with the engine host. It also has to serve the bundles the battle reads: effects, background, BGM, faces and the enemy. I'll have its Start return a ReplyServer, taking the enemy's HP as a parameter and defaulting to 40.

The first test replaces the old one and keeps its checks, only now reached through real flow. GameController.SceneReply_DungeonSelect_SelectDungeon starts the sortie. I wait for BattleMain to reach WaitFormationChange, then assert that btnAuto is active because isDebugBattleMenu is on, and push Auto. Once nTotalTurn hits 1, I destroy BattleMain and release BattleData to simulate the app stopping. GetBreakedBattleID must still be 77. BreakedBattleContinue must start BattleController in StartBattleTurn_BreakedBattle_DispEffect, and the battle must reach BattleResult1. On the report I expect the credit "+300" and one drop. I toggle sell, pick PlayerFrameSN1, cancel, and confirm in BattleRewardSelectYesNo. That should send P110 for unit 21, remove it from GameData and land on Home with only "Home" loaded. Finally I replay the cr from the P20 request through CheckData with no continues. I also check nDungeon and the clear flag in the request.

The second test covers continues. It uses a 120 HP enemy so the party falls in the second turn. Each turn I push Decide on PlayerSet. Before the third, the ShopBillingYesNo dialog must read "コンティニューしますか？", and pressing it must send exactly one P47. The reply sets stones from 5 to 0. The record then has to pass CheckData with one continue. That pins down that the continue is written into the record the server checks, and not just into client state. The dialog needs a ShopEventListener and the payment yes/no object on KTUIRoot, so the test creates those itself.

Edge cases I'm watching. Destroying BattleMain mid-turn must not leave exceptions, so both tests assert EngineHost.Exceptions is empty. The scene-load list must contain only the final scene in each test, so there are no stray loads. The report's start button only enables after its animations end, so SpriteStudio clips must finish at once in the test host. Without that, the RunUntil on KTUIButton.enable would hang.

Beyond this file, TestBattle needs the helpers the tests lean on: SortieReply, Cleared, Player and Dungeon. Replies needs Self. The battle scene builder adds the bits the scenes read besides TestBattle's tables: the self and player levels, the player's basic skill so auto-play can plan, and win and loss music. The header comment should describe the scene-driven approach.